The basket order class in the Accounts namespace still types its session context as Core2.AppContext. This happens in its field, its constructor, GetContext, the account lookup, the XML loading path and FindInstrument. The rest of the application is moving to Charting.AppContext as the single application context type. This class needs to take and hand out that same context so that panels and the stored-basket conversion can pass their context straight in. It should otherwise behave exactly as it does now.

Right now BasketOrder2 stores a Core2.AppContext, takes one in its constructor and returns it from GetContext. It falls back to Core2.AppContext.Instance in the account lookup and when it is built from an XML element. FindInstrument also takes a Core2.AppContext. Its callers are changing to Charting.AppContext: FromStored takes one and passes Charting.AppContext.Instance, and BasketPanel is constructed with one. So the class has to use the same type, or those call sites stop compiling.

The edit is purely a type swap. Every Core2.AppContext reference becomes Charting.AppContext, and the logic stays as it is: the same null fallback in the account lookup, and the account still resolved through global::Charting.UserSession.Current. Inside namespace Accounts, a bare Charting probably resolves to the root namespace. Some other files write global::Charting for safety, and I still need to check whether any Accounts.Charting exists that would capture the name. Callers of GetContext elsewhere may still expect Core2.AppContext, so I will search for them and change them too. A round-trip test would be worth having. It should save a basket order to XML and reload it under Charting.AppContext.Instance, then confirm the instrument and account still resolve.